Two local variables have misleading names. In the conflicting-compile button handler, the flag that decides whether the compile runs is called b_DoThreadStuff, which says nothing about what it gates. In the routine that scans for .erf files, the directory variable is called s_overrideDir even though it holds the Dragon Age Addins folder under My Documents, not an override folder. Rename both so they describe their real purpose. Behaviour must not change.

In button_CompileConflicting_Click, b_DoThreadStuff starts false. It becomes true when the path checks pass, or in the single-file branch, where b_OneXML is also set. It is then tested before the try block that does the compile. The name hints at threading, but all the flag says is "go ahead and compile". A name like b_DoCompile fits the other flags, b_DoBadReferencesMaker and b_OneXML, and says plainly what it gates. I rename the declaration, both assignments and the final if test so they stay in step.

In the addins lookup further down, the path is built from Environment.SpecialFolder.Personal plus "\BioWare\Dragon Age\Addins". The comment above it already says it looks only in the DAO Addins folder. Calling it s_overrideDir is confusing, because the single-file branch above talks about OverridePath, a different place. I rename it to s_addinsDir in the declaration, the Directory.Exists check and the Directory.GetFiles call, and re-align the wrapped continuation line.

Both variables are locals, so nothing outside their methods refers to them. The "*.erf" pattern, SearchOption.AllDirectories and the empty-list-on-missing-folder behaviour stay as they are, and so does every branch of the click handler. No test needs to change. A quick check that the project still builds, and that compiling with one XML and with several still behaves as before, should be enough.